The single-branch truss joint design (X and Y joints) is out of step with the rest of the connection framework. Branch orientations, reinforcing plate types, report paragraph and title types, and report label descriptors all go by new names now, so this design class no longer lines up with them. Some of its report labels are also plainly wrong: the branch 1 weld interaction is labelled as branch 2. I want this design brought onto the current vocabulary. Each orientation must still pick up the right branch's loads, and the report must show correct, consistent labels and section types.

Today the load accessors switch on `m_branchOrientation` using `Branch1` through `Branch6`, and each case returns the matching `BranchNAxial`, `BranchNInPlaneMoment` or `BranchNOutOfPlaneMoment` from `m_loads`. The orientation set now names positions around the chord instead. Judging from the sibling K and four-branch X designs, which pair Top with Bottom, TopRight with BottomLeft and TopLeft with BottomRight as coaxial, the order runs TopRight, Top, TopLeft, BottomLeft, Bottom, BottomRight. So I map them to load slots 1 through 6 in that order. Slot 1 stays TopRight, and the load columns users enter keep their meaning. The default arm still throws `ArgumentException`, which is right for any orientation outside the six.

The report calls are the other big piece. `LocationDescriptorForReport`, the two interaction reporters and the weld interaction reporter all fetch indices through `LanguageStrings.LanguageReport.X.GetIndex()`. Some of those entries don't describe what is reported. The joint type is labelled as "member branches" versus "member rod". The moment interaction uses an entry called `AsOvApOr`, whose meaning is unclear. Worst, `ReportBranch1TotalWeldInteraction` uses `Branch2FilletWeldInteraction`. I'll cast `LanguageDescriptor` values instead: `BranchX`/`BranchY`, `MemberInteraction`, `Branch1WeldInteraction`, and the global member and weld interaction locations. That fixes the mislabels at the same time. The equilibrium note moves from `Warning58Memo` to `LoadsNotInEquilibrium` for the same reason.

For paragraph and title types I'm following what the sibling designs use, rather than inventing my own mapping. The equilibrium notes title goes to `ETitleType.SubTitle`, as the four-branch X design does. The reinforcement block opens as `EParagraphType.GeometryCheck`, since its contents are length and width checks. The interaction block opens as `DesignCapacity`. I could keep `Warning` for the equilibrium title, but then this design would render differently from the others. The note added through `AddWarningAsNote` already flags it as a warning. The reinforcing plate branches only need the renamed `TrussReinforcingPlateType.Flange` and `Side`. The conditions themselves stay as they are, including the rule that flange plate length is checked only when the plate is at least as wide as the branch.

The `TrussConnectionLoadsClassification.Load` constructor now takes a branch number and two booleans. This joint has exactly one branch, so I pass `BranchNumber.Branch1`. For the two flags I pass `false`, but I need to look at the constructor to confirm what they mean. They are probably about vertical or inverted-branch treatment, which the two-branch design derives from `LoadCalcs`. If either one should really depend on this branch's orientation, a constant is wrong and I'd have to compute it. That is the one spot where I'm not just renaming.

Other things to check: every other caller of the old orientation, plate type and descriptor names across the project has to move too, or the build breaks. The language resources must actually contain the `LanguageDescriptor` entries I cast to. If one is missing, the cast still compiles but reports a wrong or empty label, so a clean build doesn't prove the labels are right. It's also worth checking that saved models map their stored orientations onto the new names the same way. If stored data held `Branch2` meaning the top position, this mapping keeps that meaning.

Tests should cover several things. Each of the six orientations should return its own slot's axial, in-plane and out-of-plane values, and any other value should throw. The report should show BranchX for an X joint and BranchY otherwise. The weld interaction line should carry the branch 1 label. Flange and side reinforcement should each produce their length and width checks under the geometry paragraph. A load case out of equilibrium should add the not-in-equilibrium note and the subtitle with its notes.